The log-out handler and the tab close command each carry their own copy of the logic that disposes a tab's content when that content is disposable. Both places should share one piece of logic so that later changes to tab cleanup cannot drift apart between them.

Today the "Log out" menu action walks `this.tabs.Items` and, for each `ClosableTabItem`, casts `tab.Content` to `IDisposable` and calls `Dispose` if the cast succeeds. The close-tab handler removes the tab from `this.tabs.Items` and then repeats the same cast-and-dispose. The two copies are identical now, but nothing keeps them that way. The log-out comment says panels must release shared caches before the next user fills them, so a gap in either copy would matter.

I'm pulling the logic into a private static helper that takes a `ClosableTabItem`, and both sites will call it. It needs no instance state, so static fits. Behaviour stays the same: non-disposable content is still skipped, the close handler still removes the tab before disposing, and log-out still disposes every tab before `CurrentSession.Logout()`. A test should check that disposable content is disposed on both paths and that non-disposable content causes no error.